Every test that needs a won level spells out the same two steps: shoot "Target", then run "wait 4" so the win screen and its stars can appear. The pair is repeated in the rule tests and the job tests, and the wait length is a magic number copied everywhere. If winning ever needs another step or a different wait, every copy has to be found and edited by hand. Winning a level should be a single, named test action that reads as intent, with the timing kept in one place.

Right now each win in RuleTests is written out as Game.Shoot("Target") followed by Game.Run("wait 4"). That happens four times in the replay-reward test: after the lose-and-retry, after the same-fail replay, after the double retry, and after the flawless replay. JobTests repeats the pair in several tests too, and in one of them the wait is merged with "tap WinChapter" in a single Run call. Nothing here is broken. The problem is duplication: the 4-second wait stands for "long enough for the win screen and its stars", and that meaning lives only in each copy.

I'll add a small helper on the Game static class next to Shoot and Fire. It does exactly those two steps, and its comment says what the wait is for. I won't try to replace the fixed wait with a poll for WinScreen. That would change timing behaviour, and it could stop waiting too early, because the stars and reward text may appear after the screen does. Keeping the same shoot-then-wait 4 means the behaviour doesn't change at all.

At each call site in RuleTests I'll swap the pair for Game.Win() and leave the assertions alone. They still check TimeText, WinStar2 and WinStar3, MoneyEarnt, Coins, missionplay0 and the rating log line. In JobTests the combined Run has to be split into Win() and then a separate tap WinChapter, so the tap still comes after the wait. No new test is needed. The existing assertions, such as the reward amounts and the star visibility, already pin down that the helper waits long enough for everything to settle.